In the test scene, a rocket launcher upgraded to a topol fires its big rocket, but the rocket never reaches the wave, so the kill never pays. The big rocket should fly, land on the enemies and earn the kill reward, so this path can be tested.

The scene builds each ammo prefab through Ammo<T>, which sets fields by name. RocketBig gets explosionPrefab, smokePrefab and jetFirePrefab but no rocketSpeed. That field is probably left at its default, likely zero, so the rocket hangs at the launcher and never hits anything. I could give RocketBigAmmo a nonzero default instead, but that changes game code to suit a test setup. Setting "rocketSpeed" to 10f here, next to the other prefab fields, keeps the fix in the scene. RocketSmall and RocketMedium also set no speed; whether they need one, or use another field, still needs a look.

The test should start from a save with a rank 3 rocket launcher at cell 6 3, Money 300 and Tech 8. It taps through the second upgrade to the topol, starts the wave and waits. It then checks that the first shown text goes from 0 to 5, which is probably the money after the upgrade is paid and the kill is earned. It also checks that the 100 beside it is unchanged. The wait of 8 has to give a speed of 10 enough time for the rocket to land.